Three test classes each carry their own copy of a timer loop that closes the windows opened modally during a test and records their names. Two of the copies also drive a setup window and dispose the closed dialogs. The copies have drifted: the Sub Main runner never disposes what it closes. One shared, consistent helper is wanted, so window-driving tests stay short and behave alike.

Today `RunMain` in StartAndSetupTests, the setup test in ClinicToCheckupTests, and the setup test in CheckupToClinicTests each build a 300 ms Timer. On each tick it walks `Application.OpenForms` and records each new form name. The two setup tests skip the form under test and hand frmExamSetup windows to inline code, which picks a combo value and clicks save. Every other window is closed, and the setup tests dispose those closed windows afterwards. A dialog is not disposed on closing, and the next start must make a new window. Each test guards the setup window in its own way: a `saved` flag in one, `st.IsDisposed` in the other. `RunMain` closes everything and never disposes.

I'll put one function in the TestDb module. It takes the action, an optional form to keep, and an optional setup callback. It returns the seen names. To let the callback run once per setup window, I'll remember the windows already handled and skip them on later ticks, instead of relying on a per-test counter. Closed windows get disposed in every case, `RunMain` included, which is probably harmless but worth a run. Tests should still give the same seen sequences: frmExamSetup then frmExamInterface, and frmExamSetup then frmExamInterfaceType2. The two-save test should show the callback running once per new setup window.